In the styles sample, picking the image-keys style and then another style leaves the custom template layout on the virtual keyboard, so the keys keep that layout even though the image style is gone. Each selection should start from the standard keyboard and show only what that choice sets up. Separately, the manifest resource stream used to load the layout is never closed.

The selection handler clears `this.Resources.MergedDictionaries` before the switch, so a style merged by an earlier choice does not stay under the new one, and the default branch relies on that to return to the standard look. `TemplateLayout` on `vkInstance`, however, is only ever assigned in the image-keys branch and never cleared. After that branch runs once, later selections keep its layout alongside their own resources. The fix is to reset `TemplateLayout` to null at the same point where the merged dictionaries are cleared. That way every branch starts from a clean state and nothing has to be reset per branch, which would be easy to forget when a branch is added. I should check that the keyboard control accepts a null `TemplateLayout` and falls back to its built-in layout.

In the image branch, `GetManifestResourceStream` returns a stream that is passed straight to `KeyboardLayout.Create` and never disposed. I'll wrap it in a using block, which needs `System.IO` for `Stream`, assuming `Create` reads the whole stream and doesn't keep it. A test should choose the image style, then another style, and confirm that `TemplateLayout` is null and the standard keys appear.